If the PC view is moved into a subfolder and then back up with "..", deleting a local file that a CNC controller is being fed from that folder is no longer stopped. The same delete is refused when the folder is reached by entering it directly. The file in use should be protected however the folder was reached. The user should get the usual confirmation and then the "in use" message, the file should stay on disk, and the running feed should finish normally.

When ".." is chosen in listView1_MouseDoubleClick, the new current directory comes from DirectoryInfo(m_strCurDir).Parent.FullName. FullName is a normalised path with no trailing separator. The path built when entering a folder probably does end in a separator, since the in-use check passes after entering directly. So the same folder can end up with two different strings in m_strCurDir. The delete handler probably builds the file's path from m_strCurDir and compares it with the paths being fed. After "..", the two strings differ, the match fails, and a file under feed looks free to delete.

I could normalise paths at the point where the delete handler compares them. But m_strCurDir is probably used in other places too, and keeping it in one form is the smaller fix. So for ".." I take the current path, trim any trailing '\\' or '/', and cut it just after the last separator. That gives the parent with its trailing separator, the same shape that entering a folder produces. I keep the Parent null check, so going up from a root still gives "" as before. Both separator kinds are handled. I don't call Path.GetDirectoryName, because it drops the trailing separator as well.

The test builds a shared "local" folder containing "sub" and an N: program O1. It starts a slow feed of N:\local\O1 from its own connection and waits for the host to appear in comboBoxDNCHosts. Then it double-clicks into local, then sub, then "..". Deleting O1 with Yes must show Lang("77") and then Lang("72"), O1 must still exist, and the feed thread must end.